The ventilator control loop works, but it manipulates its control flag word and its timing step with bare numbers: 20 ms increments and literals such as 4098u, 98304u or 4278210559u. Nobody can tell which phase or event bit is meant without working out the binary by hand, and a wrong bit is easy to introduce and hard to spot. The timing step is also duplicated from a device-wide setting rather than taken from it. I want the flag and timing logic to say what it means, using the project's existing flag and device definitions. Runtime behaviour must stay exactly the same.

Today the control class tracks state in a single uint, FControl_Flags, and sets, clears and tests it with decimal literals. Decoded, the patterns are clear: 4098u is 0x1002, the mandatory inspiration phase bit plus the cycle event bit. 12288u is the two inspiration bits, 0x1000 and 0x2000. 98304u covers the PV-tool start and slope bits. 4294963200u is ~0xFFF, which clears the low twelve event bits after each interval. 4261412863u clears the ATC parameter bit, and 67108864u is the volume-control mode bit. The loop also advances every timer by a hard-coded 20, which is the system interrupt period.

The project already has named flag and device constants, so the problem is only readability and drift. One example is PHASE_CHANGE_MASK, 0xFF004FFF. It is really "all parameter bits, the pressure-limited bit and all event bits", but nobody reading it would know. If the interrupt period ever changes in one place, the literal 20s here would silently disagree.

I'll replace each literal with the matching VentFlags member or combination: PHASE_INSP_MAN | EVENT_CYCLE, PHASE_PV, ~VentFlags.EVENT, ~VentFlags.PARAM_ATC. I'll also use DeviceConstants.MS_SYSTEM_INTERRUPT for the timer step. Composing masks with | and ~ keeps each bit visible at the call site. That is better than adding more private masks inside this class, which would just move the magic numbers. PHASE_CHANGE_MASK stays a private const but is built from the shared members, so those members have to be compile-time uint constants. Otherwise neither the const declaration nor the bitwise ~ on a uint will work the way it does now. That needs a look before I rely on it.

The main risk is a silent value change. I will check every replacement bit by bit against the literal. 69666u has to equal PV_SLOPE | INSP_MAN | MANEUVER_STARTED | CYCLE, which is 0x11022. 262176u and 131104u have to equal the expiratory-hold and inspiratory-hold bits each combined with MANEUVER_STARTED. 4294955007u has to equal ~PHASE_INSP. The two-bit test in the PV-tool inspiration, (flags & 98304u) == 98304u, must keep its "both bits set" meaning, so both sides become PHASE_PV. MS_SYSTEM_INTERRUPT must still be 20, or every timer and the MS_CYCLE_TIMEOUT check shift. The "20ms rate" comment nearby relies on the same value. The 8u and 16u set in controlEndOfInspiration, and the 10000 hold-timeout limit, stay as they are this time. I'm not yet sure of their named counterparts.

No other file should need to change if the existing definitions hold the values I expect. If any value differs, I fix the usage here rather than edit the shared constants, because other consumers may depend on them.

A test should pin the behaviour rather than the spelling. With the same settings and interval sequence, the flag word after each 20 ms step should match before and after this cleanup. That includes the event bits being cleared after each interval, the pressure-limit cut-off only firing in inspiration outside the PV tool, and a PV-tool cancel leaving the cancelled and ended events set with the inspiration bits cleared. A small assertion on the numeric values of PHASE_CHANGE_MASK, EVENT and MS_SYSTEM_INTERRUPT would catch any future edit to the shared definitions.